The name plate in a player's town has no end-to-end coverage. Choosing a placed plate should open its editing widget. Confirming empty text should leave the widget open and change nothing. Confirming real text should store it both in the player's saved town plate list and in the plate shown in the scene. This guards against silent regressions in plate editing.

Today the shop tests walk the town sign through its rename flow: the sign is opened, OnClickOK is pressed, and the test waits until both the client's town name and the server's record agree. Nothing exercises name plates the same way. Plate editing touches several things at once: the select action on a clicked object, the NamePlateWidget with its uiInput, the server-side NamePlateList, and the NamePlateController data. So I want one test that drives the real path instead of poking at any single piece.

The test enters a town for a player with "Plates" as the new name argument, waits until NamePlateManager has controller 1 with a live game object, and feeds that object to NamePlateActionSelect as an InputTarget with its Identity. It then opens the widget. The empty-text case is the edge I care about most. After a few frames the widget must still be expanded, because it should refuse the input rather than close. Then "Welcome" has to reach both player.Town.NamePlateList[0].Text and the controller's NamePlateDesc. The fixture data probably needs the plate artifact pointed at an exterior that actually loads, so the plate gets a game object. That needs a look.